Every hand-built puzzle generator (the Halfling and Sokoban rooms) carries its own copy of the same code. Each one sets the grid size by hand, resets the grid and walks a string layout into floor and water flags. Any fix to that logic has to be made in every file, and a hand-typed size can drift from its layout. I want each puzzle to declare only its map and start cell, with shared behaviour living in one place.

Today HalflingPuzzleGenerator03 derives from GeneratorBase and sets xBlocks = 7 and yBlocks = 7 by hand. Its Generate override calls base.Generate only so that gridLevel gets bound, then throws that result away. It calls gridLevel.ResetGrid, so every cell starts as a wall, and then walks the string array, marking '.' as Passable and '~' as Water. It returns a hard-coded (0, 6). The Sokoban generators repeat this body word for word and differ only in their layout, their sizes and their start cell.

I am pulling that body into a shared base class that takes the layout and the start cell in its constructor. It works out xBlocks from the length of the first row and yBlocks from the row count, so the dimensions cannot drift from the map. Each puzzle then only passes its static layout and start into the base constructor. This assumes every row is as long as the first one, and I should check that in each layout I touch. The base class should return a fresh GridPos on each call, so callers cannot mutate a shared start value. A test should generate each puzzle and check that the returned start matches the old hard-coded value. It should also check that the grid flags match the layout cell by cell, including water.